The local holding the padded end value for the patient-name key range is called `stopStar`, which says nothing about its purpose. I want it renamed to something that says it is the end of the name-key range. Range behaviour must stay the same.

When a name prefix is given, the search builds a key-2 range. The uppercased prefix is padded to 10 characters with 'Z', so "SMI" becomes "SMIZZZZZZZ". That value goes into the `namekey` field of `EndKeyFields`, between `phcode` and a `namekey2` of all Z's. The variable holding it is called `stopStar`. The name is unclear and does not match the field it fills, so a reader has to trace it to learn that it is the upper bound of the name key. I'll call it `nameKeyEnd`, which matches `namekey` and the end-key role. That seems better than a generic name like `endValue`.

This is a rename only. `KeyNumber`, the begin fields, the padding width and the pad character stay as they are, and both uses of the variable change together. I'll look at the later code in the method for any other reference to `stopStar`. No new test is needed for a rename. An existing test that "SMI" still gives the end key "SMIZZZZZZZ" would show nothing changed.